The type converters that fill the property grid's drop-downs for data window controls have thin test coverage. Today the tests only check the controller field-name list on a text box. Nothing pins down the controller command names offered on a button, the controller names offered after login, or the drop-downs on a real designed window: data sets, tables and fields, lookup source tables and fields, filters, other grids, labels and control references. We want tests that cover these lists on a real window, so that a regression in what designers can pick is caught.

Right now the test `Context` that stands in for the property grid's `ITypeDescriptorContext` always returns null from `Container`. That is enough for the converters already tested, which read the instance and its controller name. The other converters probably need more. A grid or label picker, or a data-set picker driven by the window's field info provider, most likely finds its candidates through the design-time container. With `Container` always null, those converters cannot be exercised at all. So the first change is to let `Context` take an optional `IContainer` and hand it back. The default stays null, so the current callers keep working unchanged.

For the controller-based converters I extend the existing test on `ViewerDataWindow`. I add a `ButtonWrapper` bound to `CorePatientController.xml` and check that `ControllerFieldCommandNameConverter` lists exactly `AddAddress` and `DeleteAddress`, sorted so that declaration order does not matter. Then I log in as admin through `UserContext` and check that `ControllerNameConverter` offers an empty entry plus `CorePatientController.xml`. The login probably matters because the controller list is resolved through the user's context. That list is compared in order, not sorted, which fixes the blank entry as first. If the converter's ordering turns out to differ, that assertion is the one to revisit.

For the window-level converters I use a real designed window, `CoreLT_PersonResource`, rather than assembling controls by hand. That tests the converters against realistic mappings and naming. I build a `Container` to play the designer. I add the window's `fieldInfoProvider` to it. I also add every named `DataGrid` and `Label` found through `ControlHelper.GetControls`, skipping names that are already present, because `Container.Add` with a duplicate name throws. A small local function builds the context with a created property descriptor. It defaults the property name to "Value" and takes "FilterField" when the filter converter needs it, since that converter probably keys off the property being edited.

The assertions are chosen to stay robust against schema details. The mapped data set `PersonResource` appears and `PersonDetail` does not, which pins that only the window's own data sets are listed. `STREET_ADDRESS` appears among the field names for `txtCity1`. `<FreeForm>` appears among the filter names. `ADDRESS_USAGE` and `DESCRIPTION` appear as the lookup source table and field for `cbxAddressUsageKey1`. Mostly I use Contains rather than Equal, so that extra fields in the schema do not break the test.

The grid converter must exclude the grid being edited, `dgADDRESS`, and include at least one other grid from the container. The label converter is compared exactly against the container's labels in container order, which pins that it reads the designer container. The `OtherValueConverter` references must include sibling controls such as `{c:txtCountry1}` and grid columns such as `{c:dgADDRESS:ADDRESS_KEY}`, and must leave out the instance itself, `{c:txtCity1}`.

Edge cases to watch: the window and container are disposed through `using` blocks so that controls do not leak between tests. The login call is repeated in both tests so that neither depends on the order in which tests run. New usings are needed for `ControlHelper` and `UserContext`.